The SQLite storage model configurators repeat the same column lengths as bare numbers. Every GUID-based key and reference column is set to 32 in the article, test-load/weight-usage and repeatability configurators, and the weight set number is set to 60 in the selected-weight-set and weight-usage configurators. Nothing ties these copies together, so changing one size means finding every copy by hand, and foreign keys that must match their referenced keys in size can drift apart. Each shared length should be defined once and used everywhere it applies, with no change to the current sizes or schema.

The article configurator sets the key and every NumRefId reference column to a max length of 32. That covers Id and the MeasuredBS, SelectedBS, SpecifiedBS and Throughput NumRefId columns on Article. On ArticleCalibration it covers ArticleId, the shared key, along with the ActValue, CorrFactor, DynReading1/2, StaticReading1/2 and PreWeight NumRefId columns. The same 32 appears for NumericValue.NumRefId, TestLoad.LoadRefId, WeightUsage.LoadRefId and the repeatability test and indication ids. All of these hold the same kind of value, a GUID rendered as a string. Its length matters across tables because ArticleCalibration.ArticleId references Article.Id, and every NumRefId column points at NumericValue.NumRefId. WSNumber is the same case: SelectedWeightSet, WeightSetItem and WeightUsage each set it to 60, and the comments already say these must match.

The root problem is that this invariant lives only in comments and in the habit of typing the same literal. Someone widening the NumericValue key could easily miss one of the many reference columns, and EF would then build mismatched column sizes.

I'll add a small shared constants holder in the ModelConfigurators namespace with one value for the GUID string length (32) and one for the weight set number length (60), and point every relevant HasMaxLength call at it. I considered a helper extension such as a HasGuidLength() method on the property configuration. It reads more nicely, but it hides the number and doesn't help WSNumber. I also considered EF conventions keyed on property names ending in "NumRefId" or "Id". That would catch ArticleId on Article too, which is a separate 25-character business field and not a GUID, so name-based rules are a trap here. Explicit per-property calls that use named constants keep the current structure and only remove the duplication.

The edge cases are the columns that look related but aren't. Article.ArticleId and Name stay at 25, and NumericValue.Format (10) and Formatted (25) keep their literals. The SelectedWeightSet text fields (CertNumber, CalibrationLab, Description1 at 25) and WeightSetItem.Description (50) also stay as literals. These are independent sizes, and turning them into constants would suggest a link between them that doesn't exist. The values themselves must not change, because the schema has to come out identical. Otherwise existing SQLite databases would be created or checked differently.

In this file, every 32 becomes the GUID constant. The other configurators get the same treatment, and WSNumber moves to the weight set number constant in all three places. The WeightSetItem comment still says "the same 60", which is fine as long as the value stays 60. Any other configurators or initializers that use 32 or 60 for these same values probably need the same update, and I still need to look for them.

A test should build the DbModelBuilder model and check that every GUID reference column and its target key report the same max length. It should do the same for the three WSNumber columns. It should also pin the concrete values 32 and 60 so a later edit to a constant is a deliberate schema change. A check that Article.ArticleId is still 25 guards against someone wrongly switching it over.